The external event handlers that marshal work onto Revit's API thread are hard to read. Their parameters and locals have single-letter names like a, b and l, and the shared base class uses a bare generic parameter A, so a reader cannot tell which argument is the UI application and which is the queued request. The command handler dispatches on these opaque names too. I want the handlers to read clearly, with names that say what each value is, and I want no change in behavior. This is part of a wider readability pass across the add-in.

The base class ExternalEventHandlerBase<A> implements IExternalEventHandler. Its Post stores a request under a lock and raises the external event. Later, Revit calls Execute, which takes the stored value under the same lock, resets it to default and passes it to the abstract Handle. CommandEventHandler compares the string request with PropertyKeys.ShowWindowCommand, BatchCommand and TransmitCommand, and routes it to App.HandleApplicationEvent, BatchTransmitter.RunBatch or BatchTransmitService.RunTransmit. WindowEventHandler does the same job for a BatchTransmitWindow. Throughout, the UIApplication is named a, the request is named b, and the local copy in Execute is named l. Post even reuses a for the request, which collides in meaning with a as the application elsewhere. That clash is the real readability hazard.

I will rename the generic parameter to TRequest, following the usual T-prefix convention. The application parameter becomes app, matching how App.HandleApplicationEvent names its UIApplication parameter in the same pass. Every request value becomes request: the Handle parameter, the Post argument and the Execute local. The _request field keeps its underscore, so there is no clash with the local in Execute. It is already accessed through this, and I keep it that way. I am not restructuring the dispatch, for example into a switch on the command string. A pure rename keeps the review trivial and the risk near zero.

Edge cases: a C# parameter name is part of the source contract only for named-argument callers. Any caller that invokes Handle or Post with named arguments would break, so that still needs a search. Overrides must use matching names to stay clean, so both subclasses change together with the base. Nullability, the lock scope and the reset to default stay exactly as they are. The same cleanup runs through the App class, EntryCommand and the data and view models.

Nothing functional should change, so a test only needs to confirm the old behavior. Posting each command string should reach the expected target. A second Execute with no new Post should hand Handle a null request. The project should build with no warnings introduced about renamed override parameters.